The rate-button test fakes the iPhone and Amazon builds by hand. It flips Application.platform mid-test, wraps Engine.sceneBuilder to patch PlatformSettings, and reloads the room with waits. The example should start as a chosen store build so the test reads as a plain start followed by a tap.

Today the Rate check covers two builds besides GooglePlay by reaching into engine state. For iPhone it sets Application.platform to IPhonePlayer, reloads "room", waits, taps, then sets the platform back to Android. For Amazon it wraps Engine.sceneBuilder so each build sets androidPlatform to Amazon on the room's PlatformSettings. That wrapper is never undone, so it can probably leak into later tests. The cause is that the scene builder hardcodes GooglePlay and the program takes no store choice.

I am moving the choice into startup. The program takes a store argument, one of GooglePlay, Amazon or iPhone. For an Android store it sets the platform and a Scenes-level androidPlatform that the room builder reads, and it rejects other names. Play.Start takes the store too, defaulting to GooglePlay, so each start resets everything. The test then becomes Play.Start("iPhone") or Play.Start("Amazon") followed by tap Rate. It still asserts the itms-apps and amzn URLs, and that Swarm is absent.